The KeyCaptureDialog test that sends Shift+Escape can hang forever when the key does not close the dialog, because ShowDialog never returns. The test should end and fail promptly in that case, so a regression surfaces as a red test rather than a stuck test run.

The test subscribes to dialog.Shown and, inside the handler, invokes the non-public ProcessCmdKey through reflection with a WM_KEYDOWN message (0x100) for Escape and key data Escape | Shift. It then asserts that ShowDialog returns DialogResult.OK and that CapturedKey is Keys.Escape. That works only if the key handling sets the result and closes the form. If it doesn't, for example because Escape is treated as cancel or is simply ignored, the modal loop keeps running, nothing else closes the dialog, and the test blocks the whole run.

I'll turn the handler into a block body and call dialog.Close() right after the invoke. If the key has already closed the dialog with OK, the extra Close should not change the result that ShowDialog returns, and the assertions still hold. If it hasn't, Close ends the modal loop with a result other than OK, probably Cancel, and the Equal assertion fails. A short comment will explain why the Close is there. I prefer this to a timer or a test timeout because it is deterministic and needs no extra plumbing.